When starting the TCP server fails, for example because the port is already in use, the Start Server button still switches to its red "stop" caption. The next click then runs the stop path for a server that never started. The button should only become a stop button once the server has really started. On failure it should stay a start button so the user can fix the port and try again.

A second problem is in the device list. Checking one device, so that only that device stays selected and highlighted, sets off a cascade of repeated deferred passes. One check should do the work once.

In the butStartServer click handler, the start branch sets the stop caption for each of the three languages, turns the text red, and clears butStartServer_flag. It does all of this before it calls MyReader.StartTcpServer. If that call returns non-zero, the handler logs sErr and returns, and the button is left in the stop state. The fix is to move the caption, colour and flag changes so they run only after the call reports success. Success is then followed by the existing "server started" log lines. On the failure path nothing about the button changes, and the comment that describes the old behaviour needs to be rewritten.

This only helps if StartTcpServer reports a bind failure. The listener class now binds and listens inside StartTcpServer, before it starts the listen thread, and rethrows from there. A busy port should therefore reach its catch and probably come back as a failure with a message, where before it returned true and then threw on the background thread. I still need to check how that catch maps the exception to nStartServerERR and sErr.

The device-list handler defers its work through BeginInvoke. When the item is checked, the deferred pass unchecks every item and then re-checks e1.Item. Each of those Checked changes raises ItemChecked again, and each raised event queues another deferred pass. I could detach the handler while looping, but _isRaiseCheckedByProgram is already tested near the top of the handler, where it returns early. So I set that flag to true around the loop and the re-check, and back to false before e1.Item's colours are applied. Wrapping the loop in try/finally would be sturdier, though the loop only sets properties. I also need to confirm that the early return really checks this flag before it reaches the BeginInvoke.

Tests. For the server, start on a port that is already held by another listener. The button text should stay the start caption, butStartServer_flag should stay true, and the log should show the failure reason. Then start on a free port and expect the stop caption in red. For the list, check one item. Only that item should end up checked and green, the others white, and the handler should not keep re-queuing passes.